The test helper that answers a file dialog types the file name and accepts the dialog as soon as it finds the name box and the Open/Save button. It does this before the dialog has finished listing the folder, so a test that picks a picture through a change-image dialog is unreliable. A timer that never fired can also answer a dialog in a later test. The helper should wait until the dialog is ready, and each test should start with no answer still pending.

Right now AnswerFileDialog starts a 200 ms timer. On each tick it looks at every open form for an editable ComboBox and a button whose text, with ampersands removed, is "Open" or "Save". As soon as both exist it disposes the timer, sets the name and accepts. The controls can be there before the dialog is ready. The button may not yet be selectable, and the folder listing may still be filling. If the dialog closes during that listing, the listing probably ends up working on a window that is gone. So I check accept.CanSelect too. I also sum the items across the dialog's ListViews and act only when that count is above zero and matches the count from the previous tick. A fixed delay would be the obvious alternative, but it would be fragile on slow machines. The catch is that a folder with no files never settles, so the timer keeps waiting.

The timer is a local with nothing holding on to it. If the dialog never shows, it keeps running and could answer the next test's dialog. I keep it in a static, sAnswer, and dispose it and set it to null in Dispose after End(). The new image-label test covers this: it answers the change-image dialog with a temp PNG, checks that the texture hash changes, then checks that Undo restores it.